Choosing the cancelled status on an order and pressing Save does not actually cancel the order. The cancel path never fires for the real cancelled status, and the cancel routine does nothing. Saving with the cancelled status selected should cancel the order properly and only report success once that work is finished.

Right now SaveButton_Clicked compares the selected comboboxStatus item's Tag with "0" to decide whether to cancel. LoadOrderData maps the last status, the cancelled one, to id "99", so the check compares against the wrong value. Choosing cancelled therefore falls through to the normal save. Even when the branch is taken, CancelOrder is called without await, unlike SaveOrder, so the handler does not wait for it and any exception from it goes unobserved. CancelOrder is also empty today.

I am switching the comparison to "99" and awaiting CancelOrder, which is already an async Task. Alongside this, CancelOrder gets filled in elsewhere to strip the order from each assigned user and reset its fields. The status-change handler also re-enables btnSave, so Save can reach the cancel branch. A test should pin down that Tag "99" runs the awaited cancel and that any other tag still runs the save path.